MenuJobTests still has leftover debugging output. Every fight round appends a timestamped line to a hard-coded file under /tmp and writes stage and round details to the xUnit output helper. This clutters test output and writes outside the test sandbox. It also fails on machines where that path doesn't exist. The tests should run clean, with no diagnostic side effects.

At the start of every round, FightRound calls System.IO.File.AppendAllText on "/tmp/progress.txt" with the current minute:second and g.State(). It then logs, through the injected ITestOutputHelper, the state plus currentStage and currentRound read from the "arcadeState" ArcadeState. This tracing was only useful while watching long arcade runs progress. Now it is noise, and the fixed /tmp path is fragile on non-Unix hosts and in parallel runs. The output helper exists only to serve that line: the readonly field and the constructor that stores it have no other purpose.

So I'm removing the trace line, the output field and the constructor together, not just gating the logging. With nothing instance-level left, FightRound can become static like Hold. Any other helper that calls FightRound will still compile either way. xUnit falls back to the parameterless constructor, so test discovery is unaffected. The assertions in FightRound stay as they are, so behavior and timeouts don't change. The only check needed is that the suite still passes and no longer creates the progress file.